The tax-code (codice fiscale) validation accepts a lowercase "o" where a digit belongs, even though an uppercase "O" there is rejected and "O" is not one of the letters allowed in place of digits. Such malformed codes should fail validation, whatever their case.

The `CodiceFiscale` pattern allows the digit positions (7-8, 10-11 and 13-15) to hold a digit or one of the substitute letters. The uppercase set is LMNPQRSTUV, with no O. The lowercase set was typed as lmnopqrstuv, so it contains an extra "o". As a result, a code like "RSSMRAo0A01H501U" passes, while the same code with "O" fails. The fix is to make the lowercase class mirror the uppercase one exactly. I could rewrite the pattern to be case-insensitive or normalise the input, but the attribute form already lists both cases explicitly, and correcting the typo is the smallest change.

The same pattern is copied into many model classes, including the CF/partita IVA alternations. A comment in one of them warns that the search criteria and the model must stay in step, so I correct every copy together. Tests should check that "o" and "O" at a digit position are rejected, that letters such as "l" or "V" are still accepted, and that plain numeric codes still pass.